The playback screen crashes when the selected window position has no camera assigned. This happens when a user clicks an empty tile in the multi-playback view, and it can also happen during the date-change and refresh paths. Selecting or refreshing an empty position should do nothing harmful. It should not throw an index error, so that users can click around the grid freely.

An unassigned window position stores -1 in m_nCamIdx. In the position-selected handler, camidx is read from m_nCamIdx[m_nWndPos] and passed straight to m_pCameraElement[camidx].nCamNo for UIPlaybackDlg1.SetMainCameraNo. That call comes before the existing "if (camidx == -1) return" guard, so an empty tile indexes the array with -1. The fix there is to move the SetMainCameraNo call below the guard. In the progress-form code, m_pCameraElement[nCamIdx].bLocalServer is read when bDayChanged with no check. I guard it with nCamIdx != -1, so an empty slot falls to the remote description.

Later in the refresh path, SetMainCameraNo uses nCamIdx too. I switch it to read the current position, m_nCamIdx[m_nWndPos], and skip the call when that is -1. Reading the position is probably more accurate after FillCameraInfo. I want to check whether nCamIdx there can be stale or -1 when the active position changed. A test should click an empty position and change the date while an empty position is active, then confirm there is no exception and that the main camera number is left unchanged.